The Office manager code stops compiling now that another referenced namespace also exposes names like `Resource`, `Service` and `UIManager`. Calls that used to bind to the DALBENOR engine's UI manager and the utility `Resource` class are now ambiguous. The Excel, Word and PowerPoint managers, and the CommonUI code, need to build again against the engine and utility members they always meant. Workbook and document behaviour must stay exactly as it is today.

The Excel workbook handlers call `UIManager` without qualification. `Workbook_Activate`, the deactivate handler, `Workbook_BeforeSave` and the selection lookup that walks `ReportMgr.ActiveReportList` all do this. That probably worked through a `using static` import of the engine's `Service`, as the Word manager has. Unqualified `Resource` is used here as well. With the framework namespace in scope, which also carries a `Service` with a `UIManager` and possibly more clashing names, the compiler can no longer pick one.

I will qualify each call as `Service.UIManager` and pin `Resource` to `Prirevia.DALBENOR.Utility.Resource` with a using alias. I could drop the framework using instead, but the file still needs other framework types. Writing out the full engine namespace at every call site would also work, but it is noisier. I still need to check which `Service` this file resolves to. The Word manager gets an explicit alias to `Prirevia.DALBENOR.Engine.Service`, so if the Excel file lacks one, it needs the same alias to bind to the engine and not the framework.

The same fix runs through the other managers and CommonUI. Where the framework's service is the one wanted, the calls spell out `Prirevia.Office.Framework.Service.Instance`. No logic changes. The `closing` flag and the `Workbooks.Count==1` check stay as they are, and so does the early `return null` when `ActiveReportList` is null. Tests should confirm the build succeeds. They should also check that activation and saving still reach the engine UI manager, and that closing the last workbook still clears the report tree once.